The engine method that binds query parameters is spelled "AddParamter". Every data-access class has to repeat that typo when it binds values like pGU_ID. The method should be named AddParameter, and all callers should use the correct spelling so the API reads properly and is easy to discover.

Right now each data-access method clears the shared engine's parameters with ClearParameters. It then binds its values through AddParamter, for example pGU_ID and pCALCULATION_ID in this file, pGKZ and pRW_ID elsewhere. After that it runs ExecuteQuery or ExecuteNonQuery. The misspelling is only in the method name, so this is a rename and the behaviour does not change. The parameter names, values and the ClearParameters-then-bind order all stay as they are.

The rename has to land in the engine itself and in every caller across the data-access classes at once, or the build breaks. I'll still need to check for any callers outside these classes. I could keep the old name around as an obsolete alias, but that would leave the typo in the API. The compiler will catch any call site I miss. Beyond compilation, the existing query tests should still pass and bind the same named parameters.